Several messages this window listens for (UI culture changes, file renames, configuration changes, status-bar progress, session reload requests and session-scan cancellation) are still subscribed through the old MvvmLight messenger. Other parts of the application are moving their senders and listeners to the CommunityToolkit weak-reference messenger, and a message sent on one messenger never reaches a listener on the other. The window must keep reacting to all of these messages after the move, and still be unregistered per window when it closes, so that culture, configuration and session updates are not silently dropped.

Right now the window's setup code subscribes to a mix of two messengers. SessionColourChangeMessage and SaveSettingsMessage already go through WeakReferenceMessenger.Default. UICultureChangedMessage, FileNameChangedMessage, ConfigurationChangedMessage, StatusBarProgressChangedMessage, ReloadSessionsMessage and SessionScanCancelMessage still go through GalaSoft.MvvmLight.Messaging.Messenger.Default with method-group handlers. Other code that raises or consumes these messages is switching over: the plugin-load wait now registers for ConfigurationChangedMessage on WeakReferenceMessenger, and the culture listeners elsewhere do the same. If this window stays on MvvmLight, it stops hearing whatever is now sent on the toolkit messenger. The fix is to move each remaining subscription to WeakReferenceMessenger.Default.Register with this as recipient and a (r, m) lambda that forwards m to the existing handler.

I keep the existing handler methods and forward to them. The toolkit handler keeps the recipient only weakly, so capturing this in a lambda registered against this does not keep the window alive. That matches the SaveSettingsMessage and colour registrations already here, so I stay consistent. One difference matters: the toolkit messenger throws if the same recipient registers twice for the same message type, where MvvmLight allowed it. I need to check that this setup cannot run twice for one window.

The comment says registrations use this instance so they can be unregistered per window. Any MvvmLight Unregister(this) for this window probably needs to become WeakReferenceMessenger.Default.UnregisterAll(this), or it leaves these subscriptions live. That needs a look, along with every sender of these six messages, which must send on the same messenger. A test should send each message on WeakReferenceMessenger and check that the matching handler runs, then check that nothing fires after the window unregisters.